The enemy animation script keeps the last facing direction in a field called `tmp`. The name does not say what the field holds, and the same vague naming shows up in several other scripts. This field should get a name that describes its role, and animation behaviour must stay exactly the same.

In `ennemyAnimation`, the field `tmp` stores the orientation string that was last sent to the animator. In the state-setting method, the animator is updated, and the orientation trigger fired, only when `Etat` differs from the requested value or `tmp` differs from the current result of `GetCardinalMouse()`. `setTrigger` fires a trigger only when the orientation has changed. So `tmp` is not temporary at all. It persists between frames and is what stops triggers from firing again every frame. I'll rename it to `lastOrientation`.

This is purely a rename. Every read and write moves together: the declaration, the comparison and assignment in the state method, and the comparison and assignment in `setTrigger`. Nothing else about the conditions or the order of calls changes. `animationPlayer` uses the same `tmp` pattern, so it gets the same rename to stay consistent. The vague locals `a` in the boss and armor scripts get descriptive names at the same time. The field is private, so nothing outside the class should reference it, but a quick search for `tmp` is still worthwhile. Existing behaviour is the thing to verify: a direction change fires the trigger once, and an unchanged state and direction fires nothing.